The UILoader event that forwards messages from the user interface is called MessageBoxRequest. That name suggests it only asks for a message box, but it carries every message the interface sends. It should be named after what it relays, so the shell's wiring reads correctly and does not mislead anyone handling it.

Right now UILoader raises MessageBoxRequest from its UserInterface_MessageSent handler. So any message the interface sends goes out under a name that points to dialogs. The doc comment on the event already says it carries the messages the interface sends (UserInterface.MessageSent), for the shell to deliver. In the shell, UILoader_MessageBoxRequest does no message-box work. It just passes e.Message to MessageService.SendMessage with false. The name is simply wrong for what the code does. I'll rename the event to MessageSent, which matches the UserInterface event it relays, and rename the shell handler to UILoader_MessageSent.

I'm not adding a second event or keeping the old one as an alias. That would leave two names for one path. Behaviour stays the same: same delegate type, same null check before raising, same SendMessage call. Other subscribers to MessageBoxRequest probably exist elsewhere and need a search, because the rename breaks them at compile time. A test should check that a message raised by UserInterface reaches MessageService through the renamed event.